The communication library we link against (GARVETIA.clsCom) now uses different names for its error types. The module that wraps the library calls (open, GetSv and the rest) and turns failures into messages still uses the old names, so the project no longer builds against the current library. Please bring the module in line with the library. System-level failures should still show the library's own description. Protocol and application errors should still map to the same user-facing messages as before. Operators depend on these messages to tell a port or wiring problem from a unit fault.

Today every wrapper in comModule follows one pattern. It calls a TkhMain method such as Open or GetSv, and if ret is not zero it branches on ret. If ret equals GARVETIA.clsCom.ErrorType.InvalidParameterError, it throws TkhMain.ErrDescription. Otherwise it throws the text from GetCommErrMessage, which is built from TkhMain.ErrType and TkhMain.ErrCode. GetCommErrMessage itself only recognises two types. CommError maps codes 1 to 4 onto gErrMesC01 to gErrMesC04. UnitError maps 9000 to 9007 in order onto gErrMesC05 to gErrMesC12. Anything else falls back to gErrMesC99.

The library's ErrorType enum no longer has those names. The forms that call the same library are being moved to NONE for success and SYSTEM for the case that uses the library's own description, in place of Success, Ok and Com. The unit types move to THERMOSTAT and DENSIMETER. From those call sites, SYSTEM is clearly the category the rest of the code treats as "show ErrDescription". So the case that used to be InvalidParameterError in the module becomes SYSTEM. The two specific categories in GetCommErrMessage become PROTOCOL, in place of CommError, and APPLICATION, in place of UnitError. I still need to confirm against the library that the code ranges stay the same under the new names: 1 to 4 for protocol errors and 9000 to 9007 for application errors.

I considered keeping old-name aliases or casting to raw integers so nothing here has to change. Either one would hide the library's intent and drift again on the next update. The forms already compare against the named members, so the module should too. That keeps the description-versus-translated split the same in both places. I am not touching the structure of the Select Case blocks, the fallback to gErrMesC99, or the ErrType/ErrCode lookup. Only the member names and the comments that quote them change.

One subtle point is the first branch. In the module it compares ret, the method's return value, against an ErrorType member, and it does not use TkhMain.ErrType. That only works if the library returns the error type as the return code. The forms rely on the same assumption when they pass mRTN straight into GetCommErrMessage. I am keeping that behaviour, but whether the numeric value behind SYSTEM is what the library actually returns for system failures probably still deserves a look. If a SYSTEM value ever reached GetCommErrMessage, it would get gErrMesC99, because only PROTOCOL and APPLICATION have specific entries.

All seven wrapper blocks in the module need the same substitution, including the one after Open and the one after GetSv. I also need to rename the comments that mention CommError and UnitError so they describe PROTOCOL and APPLICATION. Any other project code that still names the old enum members, such as forms beyond frmGraph and frmSetSv, will need the same treatment before the build is clean. The compiler will list those.

A test should check four things. First, a SYSTEM return from a wrapped call raises an exception whose message is exactly TkhMain.ErrDescription. Second, PROTOCOL codes 1 to 4 give gErrMesC01 to gErrMesC04, and another PROTOCOL code gives gErrMesC99. Third, APPLICATION 9000 gives gErrMesC05 and 9003 gives gErrMesC08, 9007 gives gErrMesC12, and a code outside 9000 to 9007 gives gErrMesC99. Fourth, any type other than PROTOCOL or APPLICATION gives gErrMesC99.